The horary form misbehaves when a user backs out or has nothing selected. Cancelling the customer-data save dialog still writes the .kph and .rtf files. Cancelling the help-file browse in the event editor is not respected either. Clicking Delete rule, Up or Down with no rule selected, or Edit or Delete event with no event selected, acts on an index of -1 instead of doing nothing. A cancel should write and change nothing, and those buttons should be harmless with no selection. The UI tests should cover all of this so it stays fixed.

Today the save handler sets bpSaveFileDlg.FileName to the customer name plus ".kph", calls ShowDialog and ignores its result, so the XML writer always runs on that name. The open-file browse in the event editor ignores its dialog result in the same way. The rule delete handler calls RemoveAt on bpEditRulesList.SelectedIndex without checking it. The Up handler only returns when the index is 0, so -1 gets through. The Down handler only stops at the last index. The event edit and delete handlers pass SelectedIndex straight to GetUserEvent and DeleteUserEvent. Each of these needs an early return when the dialog result is not OK or the index is below zero. For Up, the existing check becomes i <= 0, and for Down it gains i < 0.

The form fix has a knock-on effect on the existing save test. That test starts a timer that closes every open form other than the main one, then searches the directory tree for Ann.kph. It only passes because the ignored dialog result lets a closed dialog still write the file. Once a non-OK result returns early, closing the dialog writes nothing. So the test has to answer the dialog with its accept button. I'll pull the timer into a small helper that takes the control name and whether to accept or close. It performs a click on the dialog's AcceptButton when accepting and closes the dialog otherwise. This probably depends on how the dialogs show up in Application.OpenForms under this test setup, and I still need to check that, along with whether every such dialog has an AcceptButton. Rather than searching the disk for Ann.kph, I'll read the path from the dialog's FileName, which is the name that was actually written.

The save test then needs a cancel case. I'll set the name to Bob, close the dialog, and assert that no file exists at the dialog's FileName. A fresh name matters here, because reusing Ann would find the file the accepted save already wrote.

In the event-editor test, right after Edit fills the two rules, I'll click Delete rule, Up and Down. The assertion is that the list still holds two rules. That holds only if nothing in bpEditRulesList is selected at that point, which is probably the case after a reload, but I should confirm it. A cancelled help-file browse must leave bpEditHelpFile at "Examination.rtf". At the end, after saving, the test clicks Delete event twice and then Edit event, and expects bpEditEventList to be empty. The first delete removes the remaining event, which assumes the list has a selection after the save. The second delete and the Edit click then exercise the no-selection guards. If either handler still indexed -1, the test would throw rather than reach the assertion.

The other edits in the same pass are independent. They dispose graphics before the clipboard work and graphics and bitmaps after the report-image code, and move the PDF table to xChart. None of them touches these tests. The tests should pin down that a cancel writes nothing and keeps the field value, that no-selection clicks leave the lists unchanged without throwing, and that an accepted save still produces the expected PlaceName, Rotate and notes content.